A button that is pressed and then released with the mouse moved off it in the same frame stays held. It keeps its pressed scale and can act on a later event. Releasing the mouse anywhere should fully let the button go, so it returns to normal scale and no scene change is triggered.

In ButtonListener, the mouse-up branch resets isSomeoneSelected to 0, so the shared press always ends, whether or not the release happened over a button. The button's own hold flag, isRecting, is not cleared there. When the cursor leaves the button and the mouse is released in the same frame, probably no exit path runs to clear it. The button then still believes it is held, keeps its pressed scale and may react later.

The simplest fix is to clear isRecting next to isSomeoneSelected in that same mouse-up branch and update the comment so it covers both. I prefer this to relying on the exit handling, because release should end the hold unconditionally. The test starts MainScreen, presses Fire1 over MenuButton, then moves the mouse to (100, 700) and releases in one frame. After 60 frames it asserts the button's localScale is back to Vector3.one and that the loaded level is still MainScreen.